On the personal data screen, a malformed e-mail, postal code or tax number keeps the save bar hidden, so the user is left guessing why they cannot save. The save bar should appear as soon as the required fields are filled and something has changed. Tapping it should then show the dialog that names the wrong field and send nothing.

Right now CheckForm shows the save bar only when IsFormValid and AreFormatsValid both pass and some value differs from LoyaltyProfile. AreFormatsValid repeats the format checks that the save itself runs, according to its own comment. Those checks are: exactly one '@' with a '.' after it, a Portuguese postal code, and, when the field is filled in, a valid tax number. Running them up front hides the button, and it also hides the specific messages the save would show. I will delete AreFormatsValid and let CheckForm rely on IsFormValid plus the comparison with the loaded profile. The save then becomes the single place where formats are checked and explained. I will also update the comment so it no longer claims the fields must be well formed.

The existing test, which asserts the button stays hidden, now contradicts the new behaviour and has to be rewritten. For the e-mail, the postal code and the tax number in turn, it should type an invalid value and check that the next button appears. It should then tap the button, expect that field's message, dismiss the dialog with OK, and confirm that the back-end client still has its original e-mail, zip code and tax id. The profile screen needs to be reopened for each case so that each case starts clean.